The private helper that shows or hides the lower grid panel has a misspelled name ("Copntrol" instead of "Control"). This makes the code harder to read and search. Fix the spelling so the name reads correctly, with no change in behaviour.

Right now SetLowerGridCopntrolVisibility just sets pnlLower.Visible to the value it is given. DisplayOtvoreniZaPartnera calls it with true, and DisplayGeneriranihUplata calls it with false. The only problem is the typo in the name. Anyone searching for "Control" will miss it, and it looks careless next to the well-spelled names around it. I rename the method to SetLowerGridControlVisibility and leave the body alone.

The method is private, so its callers should all be in this class. I update the two calls I know of, then search the rest of the class, and probably the project, for the old spelling in case another call, a designer file, or a reflection string uses it. No test should be needed beyond a compile. Behaviour stays the same: the lower panel shows for the open-items view and hides for the generated-payments view.